Every use of the IsValidRelation validation attribute has to pass the can-execute expected value explicitly, even though it is almost always true. Callers should be able to leave it out and get true, which cuts the repeated boilerplate on attribute declarations.

Right now the IsValidRelation constructor takes the equation method, field name, field resource key, can-execute field name and a bool canExecuteExpectedValue, all of them required. The common case is that the relation runs when the named field is true, so declarations keep repeating "true". Giving the bool a default of true is the smallest fix. A second overload without the bool would do the same job, but it would add another constructor next to the overloads the attribute probably already has. A C# attribute constant is fine as an optional argument.

Existing call sites that pass the value explicitly keep working unchanged. Callers that want false must still say so. I need to check that no other constructor overload makes calls with four string-ish arguments ambiguous. A test should show that omitting the argument behaves exactly like passing true. Related validator code is moving to the Cynerix.iM2.Logging namespace at the same time.